Typed dimensions in an XBRL context are checked against the hypercube only when their number happens to equal the cube's dimension count, so mixed contexts with both explicit and typed dimensions skip the typed check entirely. Every typed dimension present should be verified as belonging to the cube.

Inside the branch where cubeDimensionDomainMap.size() equals dimDomainMap.size(), the code first checks each explicit dimension against the cube's dimension and domain. It then runs the typed-dimension loop over contextTypedDimList only if cubeDimensionDomainMap.size() also equals contextTypedDimList.size(). The two size conditions can only both hold when the explicit and typed counts are equal to each other, which is a coincidence. In most real contexts the typed list is a different size, so its entries are never looked at and a typed dimension outside the cube passes unnoticed.

I'm changing the inner guard to run whenever contextTypedDimList is non-empty, so each typed dimension must be a dimension of the cube. I'm leaving the outer size check alone, and I'll update the comment to match. Tests should cover a context with explicit dimensions plus one typed dimension not in the cube (expect false), the same with a valid typed dimension, and a context with no typed dimensions (unchanged).